When a task reward is claimed, the reply handling hangs off the task window itself and is registered again every time that window sets itself up. The reward reply should be handled once, in the same central place as the other server replies, so the reward shows exactly once.

Right now UITask's setup registers a lambda for SERVER_MSG_TASK_REWARD_AWS with MessageHandlerManager, with `false` passed. The lambda guards with `this != null`, `gameObject.activeSelf` and `code == 1`. Nothing here removes that callback. So each fresh setup of the window probably adds another one. Destroyed instances stay in the handler list, kept quiet only by the null check. UIMail, UISeasonSettlement, UISignIn and UIMonsters register their replies the same way.

MessageEventRegister already handles replies such as sign-in centrally. I'll register TaskRewardEvent there once. On any code other than ErrorCode.SUCCESS it logs and returns. Otherwise it looks up UITask through UICenterMasterManager.GetGameWindowScript and calls RewardSuccess if the window exists. That makes RewardSuccess part of what UITask offers to other classes.

The other windows' lambdas move the same way. PlayerSignEvent has to call SignInSuccess for both sign-in success codes instead of returning early.

The activeSelf check goes away. I still need to look at whether RewardSuccess behaves properly on a window that is cached but hidden.

A test should open and close the task window several times, then claim a reward, and check the reward is shown once. A failing code should show nothing.